The typed attribute helpers that data object classes use to read values (data object references, enums, UTC date-times, 32-bit integers) are moving from instance members to extension methods. This lets any code that holds a data object use the same conversions, not only subclasses. After the move, the call-history class and its siblings no longer compile, because they call these helpers as bare names. Every property on these classes must compile again and return exactly what it returns today, including the defaults and fallbacks. Stray namespace imports the classes no longer need should also be removed.

Today every getter in this class calls a helper by its bare name: GetDataObjectReferenceSafe for AnsweredBy, CompletaryDataObjectReference, DataObjectReference, Message and TaggedBy, GetEnumSafe for CallType and the cause property, GetDateTimeUtcSafe for DateCreatedUtc, and GetInt32Safe for Duration and WaitTime. An unqualified call like that only binds to a member of the class or its base. Once these helpers live in a static class as extension methods, the bare calls no longer bind. C# applies extension methods only when there is an explicit receiver, and inside an instance member that receiver has to be spelled out as this.

That leaves two options. I could keep thin instance wrappers on the base class that forward to the extensions, so call sites don't change. But that duplicates the API surface and defeats the point of moving the helpers out. So I will qualify each call with this. Overload resolution then picks the extension, and the arguments stay as they are. This includes the three-argument GetEnumSafe calls, where the enum type is still inferred from the default values. That inference does not change when the method becomes an extension with the receiver as its first parameter.

Behaviour must not move. DateCreatedUtc still falls back to DateTime.MinValue when the nullable is empty. Duration and WaitTime still pass a whole-second integer to TimeSpan.FromSeconds. The cause getter keeps its early return of CallHistoryCause.Activity and falls back to Unknown for both default arguments. The reference getters still return whatever the helper returns, which the docs say may be null. I'm only changing how the calls bind, not what they pass. I also want to drop the import of the Calls namespace here. This file probably doesn't use anything from it, but I need to confirm that CallHistoryType and CallHistoryCause resolve through another namespace before removing it. The same goes for the sibling classes where I'm removing it too.

The same edit has to go into every data object class that calls these helpers: the activity-like class with its setters (SetDataObjectReference, SetDateTimeUtc), the message-like class including InvokeAttributeAsyncVoid, and the call-profile-like class with its many GetBooleanSafe/SetBoolean pairs. Some calls in those files, such as RemoveAttribute and GetStringSafe, probably stay instance members. If they stay on the base class they can remain bare, but I should check each one against where it is defined rather than assume. Any helper I miss is a compile error, not a silent change, so the build is the main guide. Still, I want the extension namespace imported wherever these classes live. Otherwise the this. calls won't resolve either.

For tests, I would build data objects with known attribute values and assert that each property returns the same result as before. The cases I'd cover are a reference attribute present and absent (null), an enum attribute with a valid name and with junk text (falling to the default), a missing dateCreatedUtc giving DateTime.MinValue, and durationSeconds of 90 giving one minute thirty seconds. One case should pin the path that returns CallHistoryCause.Activity. For the classes with setters, a round trip of set then get pins that the write helpers still bind correctly.